CreateVAFComponent can hand back a COM component that has already been released when creation fails. Callers are then told to detect the failure before touching it, which is easy to get wrong. A failed creation should yield null, just as "no sales server" does, so a single null check is enough.

In CreateVAFComponent, the failure path calls Marshal.ReleaseComObject on ibcn to free the partly set up component before the COM server is restarted. The variable still holds the released reference afterwards. If the restart attempt or the retry does not put a fresh object into ibcn, the method probably returns that dead wrapper. The doc comment admits this and pushes the burden onto callers. Touching a released RCW throws at the use site rather than at creation, so the failure surfaces far from its cause.

The smallest fix is to set ibcn to null right after releasing it. Any path that falls through without a successful re-creation then returns null, and the doc comment can simply say null means either no server or a failed creation. I still need to confirm that the retry path reassigns ibcn on success. I also need to check that existing callers treat null as failure rather than relying on some other check. A test should make creation fail and assert the result is null, not a released object.